Subscribing to the IsMarkedForBulkTransfer attribute can leave the caller hanging. If anything goes wrong during the subscribe, for example the node is not a configuration reference node or the attribute name is invalid, the exception is logged but the async result is never completed, so callers wait forever. Unsubscribing one subscription also wipes every local outbound subscription holder, which silently breaks the other subscriptions. Subscribe failures should complete with a failed status, and unsubscribe should drop only the matching subscription.

In the subscribe path, the whole body is wrapped in a try block. It casts the node to IConfigurationReferenceNode, validates the attribute name, builds the outbound StatusEntry and finally calls returnValue.SetAsCompleted. The catch only builds a LogEntry and logs it. So whenever the cast, the validation or anything later throws, returnValue is never completed, and anyone waiting on it blocks. In the unsubscribe path, when the subscription is both subscribed and removed, outboundSubscriptions.Clear() runs. That throws away holders for unrelated subscription ids, not just the one being removed.

For subscribe, I'll complete the result inside the catch, using a StatusEntry with status InformationModelGeneric and a null state. That mirrors how the success path sets the state. I guard it with !returnValue.IsCompleted, because the exception could come after SetAsCompleted has already run, and completing twice would probably throw again inside the catch. I keep the logging after the completion so the behaviour there is unchanged. The comments describing "only logged" and "completion only on success" have to be corrected too.

For unsubscribe, I'll replace Clear with RemoveAll, matching on s.Payload.SubscriptionId against subscriptionIds.First(). This assumes a single id per call here, which the surrounding logic seems to assume as well, but that still needs a look. The equality on SubscriptionId also needs a check, because it must compare by value rather than by reference, or nothing will ever be removed.

Tests should cover three cases. Subscribing on a non-configuration node completes with a failed InformationModelGeneric status instead of hanging. Unsubscribing one of two subscriptions leaves the other holder in place. Unsubscribing the last one empties the list.